The UserStateMigrationConnectionInfo projection class doesn't build. Its members refer to _inner, and probably to a query-interface cache and additional-type-data store, but none of these are declared. The WindowsUdk UserProfile projection needs to compile again, with this class wrapping its native object like the sibling classes do.

Right now ThisPtr reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. The _objRef_global__WindowsUdk_System_UserProfile_IUserStateMigrationConnectionInfo property also returns _inner. The class implements IWinRTObject and ICustomQueryInterface, so it probably relies on a per-instance interface cache and a type-data dictionary too. None of that backing state is declared, so the compiler has nothing to bind these references to. I'll declare _inner as an IObjectReference, plus _queryInterfaceCache and _additionalTypeData as ConcurrentDictionary fields keyed by RuntimeTypeHandle. That is the same trio the sibling UserProfile classes use.

This class has no static factory or statics interface, so it needs no static object-reference field, unlike AccountSwitcherAction or IntendedSystemUse. The rest of the file still needs a look to confirm these names match every use site. A test should build the project and check that a wrapped instance resolves ThisPtr through _inner when _inner is set.